The HUD method that turns scroll input on or off takes a boolean parameter named `toggle`. The name reads as "flip the current state", yet `false` actually disables scrolling. Rename the parameter so named-argument calls say plainly whether scrolling is enabled, and update every caller to match.

In `ChangeCollectionLocationBackgroundAction`, both `BackgroundChangeRoutine` and `BackgroundChange` call `hud.ModifyScrollInput(toggle: false)` before unloading bundles and cleaning the cache. The value sets the state; it does not flip it. So `toggle` misleads anyone reading the call, who might take it as "don't toggle" and not as "disable". I'm renaming the parameter to `isEnabled` on `ModifyScrollInput`. That keeps the method name and its meaning, and only makes call sites read correctly. Splitting it into enable and disable methods would churn more code for no gain.

Because these callers pass the argument by name, the compiler fails any call still using `toggle:`. Every other named-argument caller across the project needs the same rename, and I still need to check for them. Positional callers are unaffected. Behaviour must not change: scroll input is still disabled before the fade and asset unloading. A check should confirm that scrolling is off during a background change and comes back afterwards as it does now.